The host-runner tests in the trade test class stop at the receiver-info batch change. Three behaviours have no coverage. Raw trades: consign delivery is hidden without the right, delivery needs a checked trade, and a batch consign needs a pay-time condition and asks for confirmation with the estimated count. Sales payments: a receipt cannot be refunded, a settlement cannot go over the amount still to verify, and it needs a seller account. Batch payments: only rows with an amount are sent, and failures are listed. Please add tests that pin these down so regressions show up.

Today the test class covers jit trades and the receiver-info batch change. It says nothing about the raw trade window, the sales payment manager, or the payment select window. Each of these carries user-facing guards: alerts, a confirmation, and hidden menu entries. Any of them could regress without anyone noticing. Since no code changes alongside, I only add tests, using the existing HostRunner.Run pattern. That pattern takes a JSON of canned call results plus a script of UI commands, and the tests assert on the trace text: CALL, ALERT, CONFIRM, OPEN and CLOSE.

For RawTradeWindow I stub hasRight to return false and check that li#mnu_deliver_consign is dumped with display:none. The initial query should carry process_status 0 and bad_reason -1. Clicking #btn_deliver with nothing checked must alert 请选择订单. After I check and click row 81, the detail should call subOrderAdapter with platform 1 and tid TB81, and #cs_remark should show r1. Delivering should call deliverSome with [81]. Because the stub returns an error row, ErrorListWindow opens right after.

The batch consign path is the subtle one. The first click, made without a pay time, must alert 请指定支付时间条件. After I set pay_time_from, the count query must include process_status 70 and trade_status 50,60,70. The confirmation then shows the count of 12, and answering no must mean batchDeliverConsign is never called. I also follow the batch-operate result window down to its detail query, with arguments 1 and -1.

For SalesPaymentMgrWindow the stubbed payment is a receipt, since is_refund is 0. So #btn_refund must alert 此收付单是收款单. The flag dump should show option 2 (红色) checked. The verify info should show wait_verify as 60.0, which is receive_amount 100 minus the verify_amount of 40. Paying with account_id 0 must hit the seller-account alert. With account 6 and an amount of 70, which exceeds 60, the check must alert 核销金额不可超过待核销金额. With 50, pay is called with the payment id, the amount as the string "50", version 3, account 6 and the buyer's account fields. After that the edit window closes and batchQuery refreshes [91]. I assert that whole sequence as one string, so the ordering is pinned.

For SalesPaymentSelectWindow, confirming while every pay_amount is 0 must give 请填写核销金额(核销金额不能全部为0). After I set 30 only on row 92, batchPay must receive a single entry for payment 92, version 4, with verify_amount 30.0 and empty account strings. Row 91 must not be sent, and ErrorListWindow should open for the returned failure. The exact JSON order and numeric formatting in these assertions are what the current serialisation probably produces. If the strings drift, I need to look at the window code rather than loosen the test.

Every test also asserts that no "\nERROR" line appears, so a script step that fails to find its selector cannot pass quietly.